The company profile model has no place for a company's ratings. Its screens cannot show the company's rating or its business indicators: whether they are enabled, and how long ago the company last submitted a proposal and last won an award. The profile should carry these values so those screens can display them.

The generated profile model builds its child nodes in the constructor: ExpertiseInfo, Id, News, SelectedFiscalYearId and ViewsCounter. None of them holds rating data. The data contract probably already carries a Ratings object, so there is nothing to map it into. I want one Ratings node of type CompanyRatingsModelValueNode, wrapping a CompanyRatingsModel that has CompanyRating, BusinessIndicatorsEnabled, LatestSubmittedProposal and LatestAward. I am not flattening those four values onto the profile itself. Grouping them keeps them together and follows the way News is wrapped as a value node.

The node must be registered with AddChildNode in the constructor, in the same style as the others, and exposed as a virtual property with a protected setter. The transform only fills it when source.Ratings is not null. Otherwise the node is created but its value stays empty, and views need to cope with that. A test should map a contract with ratings and check all four fields, and map one without ratings and check that nothing throws.